When the transfer wizard moves an equipment card, it fails to preselect the card's existing market and branch in its combos. The stored value is read as a list position, not as a value. The card then loses or changes its market, though it should keep it. A test should guard this.

The wizard in frmAssistantTransfert reads U_IXVINOR_Agence and U_MARCHE from the equipment card. It then calls Select on the branch combo and on cMarche with psk_Index. That treats a code such as "M2" as a position in the list. It does not resolve, the Catch swallows the exception, and the previous selection stays. So the wizard probably commits a different market. I'll switch both call sites, in both blocks, to psk_ByValue, since the stored fields hold combo values. Converting the value to an index would break as soon as the list order differs. The swallow-on-miss behaviour stays for values not in the list.

In Transfert_of_a_card_moves_it_alone_on_a_contract_split_from_its_own, I'll seed [@MARCHE] with two markets and set OINS.U_Marche and OQUT.U_MARCHE to M2, the second entry. With that choice an index-based lookup couldn't pass by accident. Then I'll finish the transfer through CardPane3 and FinishTransfer rather than the plain TransferCard helper, so the wizard's preselection really runs. Finally I'll assert that the card still carries M2, alongside the existing contract-split checks.